aflaunch cannot build or run: its activation-manager coclass says it implements the Windows activation COM interface, but that interface is never declared. The tool should compile again, so that its help output and usage-error exit codes can be checked automatically.

The ApplicationActivationManager coclass declares that it implements IApplicationActivationManager. It exposes ActivateApplication, ActivateForFile and ActivateForProtocol as runtime-implemented extern methods that return IntPtr. Nothing declares the interface, so the project probably fails to compile. Dropping the interface and calling the coclass directly would not work, because COM dispatch goes through the interface vtable. So I need a ComImport interface with the IID 2e941141-7f97-4756-ba1d-9decde894a3d and InterfaceIsIUnknown. Its three methods must be in the native vtable order, and the signatures must match the coclass. Each method is PreserveSig, so the HRESULT comes back as IntPtr and is not turned into an exception. ActivateOptions is referenced and still needs a look to confirm it is declared.

Activation only works on Windows, so a test should cover what runs anywhere: argument handling. The test should check that "-h -b" exits 0 and prints output starting with the usage line. "-b Nightly" should exit -3 with the "not recognised" message, and a trailing "-b" should exit -3 with "no build specified". On Linux only the low byte of the exit code survives, so the test casts the exit code to sbyte before comparing.